Several install-job tests type a slip line the clerk's way: goods code, Enter, quantity, price, commit, then F10 to save. Each test spells out the same six steps. Typing one slip line and saving it should be a single readable step shared by these tests.

In NewInstallJobsTest, the J24 case picks partner 1 and then types the goods code, the quantity 50 and the price 200 into the slip. It sends the keypress indices 3 and 8 through InputBox_KeyPress and finally clicks F10Button_Click. PurchaseStockJobsTest repeats the same sequence with quantity 10. The indices 3 and 8 are opaque when read inline, and each copy is another place where the steps could drift apart. The NewInstall module already holds the shared helpers SetBox and Invoke, so I am adding one friend sub there that takes the screen, goods, quantity and price and performs the six steps in the same order.

I am keeping the partner selection and the CheckBox1 toggle out of the helper. Those steps differ between callers, so each test still performs them itself before the call. Saving is part of the helper, which suits both callers because each one saves right after typing the line.

The tests should behave the same as before, with the same values, the same order and the same keypress indices. Other test files probably have the same sequence and could use the helper as well, but I still need to check which ones do.